The CachedScanResults attributes on MoveCamera's Update method and constructor give their ref and xref range bounds as long literals. Nearby classes already write these bounds as plain integers, or mix the two styles. I want the range arguments written as plain integers everywhere so the attributes match the property types and the project builds cleanly and stays consistent.

In MoveCamera, both CachedScanResults attributes set RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with an L suffix (for example 346896L and 346944L). Other classes write the same properties inconsistently. NoiseController, NightVision and NightVisionImageEffect use plain ints for some bounds and L for others, while MenuButtonEffect and the main menu classes use L throughout. The range properties are probably typed int. C# does not implicitly convert a long constant to int, so the suffixed values would likely fail to compile or at least be misleading. MetadataInitTokenRva and MetadataInitFlagRva look like genuine long-typed values, so I leave those as 0L.

I keep the numbers exactly as they are and only drop the suffix. These ranges index into cached scan data, so any change to the numbers would be a real bug. All of the values here are small enough to fit in an int. The same cleanup has to happen in every other file that carries these attributes, including the ones with mixed styles. A build is the main check. After that, a reflection test could confirm that each attribute on Update and the constructor still reports the same range values.